ExistsById on the player-activity proto helper reports true for an activityId that has no row whenever a -1000 fallback row is present. Callers use it to check that an id is really configured, so it should return true only for ids that actually have a row. The -1000 row should still count when -1000 itself is asked for.

Right now ExistsTcommPlayeractivity4ProtoById looks up the activityId, falls back to the -1000 row when nothing matches, and returns true whenever that lookup gives anything back. The result is that an absent id counts as existing as soon as a -1000 entry is in the CSV. The comment on ExistsById even says so. That fallback makes sense for a getter that hands back a default, but not for an existence check. The same pattern shows up in the other proto CSV helpers, so I'll make the same fix in each of them.

I'll keep the fallback lookup where it is, so the structure stays parallel with the getter. At the return I'll also require that the found row's activityId equals the requested id. That way asking for -1000 still counts the fallback row, and any other id only counts its own row. The comment on ExistsById needs rewriting to match. Tests should cover four cases: a present id gives true, an absent id gives false even with a -1000 row, -1000 gives true when that row exists, and an absent id with no fallback row gives false.